The manual shoring editor parses level lists in two places: member rows ("Thanh …") and edge or waler rows ("Cạnh …"). Both go through a bool-plus-out-parameter helper. I want one shared level-list parser that yields the parsed list, or nothing when the text is invalid, so both row kinds read levels the same way as the shoring data model is reorganised.

Right now each row builder calls ParseLvs(r.LvText, context, levelCount, out var lv). If it returns false, the whole build returns null. After that, an empty list becomes m.Lv = null for members, meaning every level. The walers path passes its lv on, and the rest of that code still needs a look. I am moving the level parsing into a routine that returns the list itself, and returns null when parsing fails. Each call site then becomes one assignment plus a null check. The "Thanh " + m.Id and "Cạnh " + r.No context strings stay, so error messages still name the row. The shoring types now sit in their own model with Normalize, which drops level indices outside [0, levels), removes duplicates and sorts. The parser should keep rejecting bad input instead of silently dropping it the way Normalize does.

The main edge case is keeping null, meaning a parse error, separate from an empty list, meaning all levels. If they get mixed up, a blank field would abort the save. Any other callers of ParseLvs, and its definition, probably need updating too. Tests should pin down three things. Blank text stores Lv as null and does not fail. A malformed or out-of-range entry returns null and stops the build. A valid list keeps its indices.